Dialogs label the same requests to the data server in different ways. An insert goes out as Insert, InsertRequest or other forms, and the message type is Manipulate, Table, DSql, Request or request. Every dialog that loads, saves or deletes data should send one consistent command and message-type vocabulary, so the server can dispatch requests uniformly.

In this dialog the save path builds a ClassMsg with msgCommand.Insert or msgCommand.Update, chosen by OperMode, and sets msgType.Manipulate. It targets C_sys_button. The menu-tree load uses msgCommand.Select, also with Manipulate, and targets C_sys_menu. The other dialogs in the codebase mix several names for the same operations. I'm standardising on InsertData, EditData, SelectData and DeleteData, with msgType.SendRequest as the single request type. That way the server side probably needs only one dispatch path and does not have to map every alias.

Here I only swap the enum values. Source, target, msgRltDisplay and the ternary on OperMode stay exactly as they are. The existing comments about isSaveing and this.Tag still hold. The remaining dialogs must move over together, and the server controls need a look to confirm they accept the new values before the old enum members go away. A test should check that insert and edit send InsertData and EditData with SendRequest, and that the tree load sends SelectData.